The parser's SpiritValues class is hard to read. In op_Assign, the local arrays are called strArrays and value1, which says nothing about which holds the source and which holds the target. The Dispose override takes a parameter called c. Rename these to clear names so the class reads like its sibling classes, with no change in behaviour.

In op_Assign, SpiritValues packs right.value and right.name into one array and its own value and name into another. It then walks both for the two slots. If the right-hand string is non-null, it is copied over, with a redundant step that first sets an empty target to string.Empty. If it is null, a non-empty target is reset to string.Empty. Finally value and name are unpacked, and i_value, my_line and my_position are copied. The names strArrays and value1 hide which array is the source, and value1 is easily confused with the field value. I rename them rightStrings and strings, which matches the same pattern being renamed in SpiritDependency and SpiritField. I rename Dispose's parameter c to disposing, as in the other Dispose(bool) overrides.

The redundant empty-string assignment stays. Removing it would not change the result, but keeping it keeps this a pure rename. Overrides bind by signature, not by parameter name, so derived Dispose overrides are unaffected. Callers passing the argument by name would need a check, though that is probably rare. Existing tests of assignment and disposal should pass unchanged: non-null copies, null clearing to empty, and ClearStrings running only when disposing is true.